The Aramis test suite has overlapping and scattered scenarios. Cancelling an import is checked in two different test classes, and this class carries an ex-OQN scenario about stays identified on 20 characters that reaches outside what it is meant to cover. The goal is a leaner suite: one clear scenario per behaviour, and removal of tests that no longer belong here, without losing the coverage that matters.

In this class, `EtablissementExOQN_SejoursIdentifiesSur20Caracteres` sets the current establishment to `Statut.EX_OQN` with `TypeIdentSejour.Sejour`. It builds a PMSI archive with `Jeux.ArchivePmsi(..., "oqn", 12, 20)` and unzips the "in" and "out" archives through `QuateviaZipNetLib`. It then loads the RPSS and TRA files and expects two sequences for the 20-character identifier "00000000000000000101", the first entering on 5 January 2016. That is a full import pipeline plus archive handling, which is heavy for this class. I am dropping it as part of a wider tidy-up. Before I delete it, I still need to check whether the 20-character identification is pinned somewhere else, so the coverage does not vanish without anyone noticing.

The test is probably the only user of `Quatevia.Outils.ZipLib` in this file, so the using directive goes with it. I need to confirm that nothing else here relies on that namespace, or the file will no longer compile. Elsewhere, the separate `AnnulationDUnFichierSurLesDeuxEcrans` test is being merged into the existing cancellation test, which will cover charges, logistique and suivi. That merged test should check each screen's étape after the cancel: `_4HAD_UO` and `FIC_LOGIST7` become valid again, while `SuiviIntervenant` stays invalid and `RapportSurvenueEvenement` ends up visited but not valid. The assertions on an empty FINESS at startup are also being removed from the menu test.